The notes list form has three problems. Opening a note to add or edit it crashes when the unit combo box (cbID) has no selection, because its selected value is cast straight to a short. The filter builder offers fields that do not match the columns the grid is bound to, so filtering on note number, invoice, city, issue date, acronym or company name does not work. Toggling the archive flag on several selected rows acts on the current row again and again instead of on each selected row. All three should work correctly.

Today the add/edit path takes the unit for F_Noty_Add with `(short)cbID.SelectedValue`. When the combo has no selected value, that cast throws, so the dialog never opens. The current row already has a `JK` column, so I will use it as a fallback when `SelectedValue` is null. I will read it with `Convert.ToInt16` rather than a direct cast, because I'm not certain of the boxed type that comes back from the data row. When the combo does have a value, the existing cast stays as it is. The `JK` column is probably never null, since it comes from the joined calculation-unit data, but that needs a look.

The filter definition names `NrNoty`, `Nazwa`, `Obiekt`, `DataRozpoczecia`, `Odbiorca_Akronim` and `Odbiorca_Nazwa`. These look like leftovers from a different list, perhaps the order numbers list. They should instead match the columns this view exposes: `NrKolejny` (numeric, so `AddNumber`), `Faktura`, `Miasto`, `DataWystawienia`, `Akronim` and `Nazwa_Firmy`. I am keeping the labels "Nr Noty" and "Akronim odb.", and "Nazwa odb." keeps its label over the new `Nazwa_Firmy` field. This matters because `DefaultField` is set to "Nr Noty". The caption of the date field changes to "Data wyst.". I still need to check against the SQL that these column names are exact, including case. I also need to check whether `NrNoty` still exists in the result set, because the archive loop reads it for the progress message.

The archive toggle loops over `dgMain.SelectedRows.Count` but reads `bs.Current` on every pass. Because the `Arch=~Arch` toggle is applied once per selected row, the current row gets toggled N times and the other selected rows are never touched. I will take the `DataBoundItem` of `SelectedRows[i]` as a `DataRowView` and use it both for the progress message and for the UID in the update. Moving `bs.Current` inside the loop would be fragile, so I won't. One open question is whether a refresh after each update could invalidate the selection; the loop doesn't refresh, so the rows should stay stable.

Tests should cover four things. Opening add/edit with no combo selection should take JK from the row. Filtering on each field should produce a working expression. Archiving two or three selected rows should flip exactly those rows once each. A single selection should still flip only that row.